When the data model is read under a non-default interface language (for example Russian), entity names and value-list labels are taken from their localized attributes such as Name.Ru or Label.Ru. Saving the model afterwards probably writes those localized strings into the plain Name and Label attributes, so the default-language text is lost and English users see Russian names. Writing the file should keep both the default and the localized texts. Reading a description whose attribute has no ValueType should also work.

The entity description reads fName from "Name" plus GetLanguageExt() and falls back to plain "Name" only when that is empty. Writing sets "Name" to fName, so after a Russian read and a save, the Russian text sits where the default name belongs. Attribute value lists behave the same way: each label is read from the localized attribute when it exists, and the write path puts ValueList[j].Label into "Label". I'll remember the default text at read time: fDefaultName for the name, and a fDefaultLabels array for the labels. Write "Name"/"Label" from those. Add the localized attribute only when it differs. Rebuilding the default on write would not work because nothing else holds it.

The edge cases: when no localized name exists, fDefaultName stays null and the write falls back to fName, so plain files keep the same output. Labels always store the default, so the comparison decides whether a localized attribute goes out. IsBinaryData dereferences ValueType without a null check. An attribute with no ValueType in the file probably leaves ValueType null there and throws, so it needs a guard.

The test should build a copy of Pipes.xml with Name.Ru and Label.Ru added and the Coating ValueType dropped. Under ru-RU it checks that the Russian label is read and that IsBinaryData is false. It then writes and rereads, expecting the Russian name. After switching the UI culture back it rereads and expects "Pipe" and "Steel". The culture must be restored in the finally block.